On the company page (gen_empresa), the company bar needs a way to upload or change the company logo. Its button should open the "new" popup in company mode (t=empresa) for that company, and that popup should offer the logo upload. A regression test should guard this.

The company bar on gen_empresa.aspx should have a link, lnk_empresa, whose href calls popup_ventanaNuevo('gen_empresa','' ,'' ,'' ,'&t=empresa&id=1'). That opens formNuevo.aspx with nc=gen_empresa&t=empresa&id=1, and formNuevo in that mode should show the logo file upload, flu_logo. I still need to check that the bar renders that exact href and that formNuevo handles t=empresa. If it does not, the markup or code-behind needs adjusting until this flow works.

In SeguridadTests I'll add a test that pins down both ends. It logs in as the navigator, opens company id=1 and asserts on the lnk_empresa href, matching the spacing exactly, because the popup call string is the contract. Then it requests the formNuevo URL directly and asserts that flu_logo is present. This avoids trying to run JavaScript in the test navigator, which probably can't follow a popup anyway. It doesn't test the actual upload, only that the entry point and the form are wired together.